The image-mask class in the Transparency namespace does not sit cleanly in the build. Its stream members are typed with a relative `IO.Stream`, which may not bind to the framework stream type from inside the component's namespaces. It also carries an internal compiled-mask slot that nothing in the class ever fills. I want the class to compile reliably and expose only the mask sources it actually manages (file name, stream, image). The public constructors and properties should behave exactly as before.

`PDFImageMask` declares `maskStream`, the stream constructor and the `Stream` property as `IO.Stream`. Inside `GARSALIX.Components.PDF4NET.Graphics.Shapes.Transparency`, VB resolves `IO` by searching the enclosing namespaces and imports. If anything in the project provides an `IO` namespace along that path, the name binds to the wrong thing or becomes ambiguous. Spelling it as `System.IO.Stream` everywhere in the class removes that dependency without changing the type callers see.

The class also has a private `maskData` of type `Imaging.PDFMaskImage` and a Friend `CompiledMask` property over it. Its own doc comment says nothing here sets it. The image XObject side now carries its mask as a `PDFBaseImageMask` through `PDFImageData.Mask`, so keeping a second, precompiled mask object on this class is redundant. I could retype the property instead of dropping it, but that would keep a slot with no writer in this class and no obvious owner. I'll remove both the field and the property.

Before doing that, I still need to search for any Friend callers of `CompiledMask` and any remaining uses of `PDFMaskImage`, and rework or drop them. Everything else stays as it is: the constructors still set one source and clear the others, and the file name is still cleared to "" rather than Nothing.

A test should construct the mask from a stream and check that `Stream` returns that same instance, that `FileName` is "" and that `Image` is Nothing. The project should build with no reference to `CompiledMask` left.